The TestMap test fixture makes more of its layout public than callers need. Size and MeshStart are internal details of how the fixture is built. Only the module itself should see them, so tests depend on the fixture's meaningful outputs and not on its offsets.

TestMap is a public module that builds a synthetic map buffer. It exposes several constants and arrays: CollisionStart, Triangles, IndexBlock, VertexBlock, Size and MeshStart. Size is the total buffer length, &H900. MeshStart holds the two mesh offsets, &H800 and &H880. Both are probably used only inside Build to size the array and place the meshes. Keeping them public invites tests to hard-code layout details that should stay private to the fixture. I'll drop the Public modifier on both. In a module, Const and ReadOnly fields without an access modifier default to Private, so Build can still use them.

CollisionStart, Triangles, IndexBlock and VertexBlock stay public, because tests probably check against them. Before doing this I need to search the test project for any reference to TestMap.Size or TestMap.MeshStart. Any such reference will stop compiling and needs rewriting. Those tests could use the returned buffer's length, or IndexBlock and VertexBlock instead. Nothing changes at runtime, so a successful build and the existing tests passing are enough to confirm it.